The helper that duplicates a GameObject as a plain mesh renderer names its result `goin`, which is unclear, and nearby code reuses misleading loop names such as `car` for paint entries and `gameObject`, which hides the inherited member. Readers have trouble following it. The names should say what they hold, and behaviour must not change.

`CopyObjectAsMeshRenderer` creates a new GameObject named after the source plus "copy". It parents it to the same transform and copies local position, rotation and scale. It then adds a MeshFilter with the source mesh and a MeshRenderer whose material is read from the source's `.material`. Reading `.material` gives the source its own instance, which the copy is then assigned and shares rather than getting one of its own. The logic is fine. The trouble is that the local is called `goin`, which says nothing. I am renaming it to `copy`, because that is exactly what the method returns. This is a pure rename: the same calls, the same order, the same material semantics. The comment about material instancing stays as it is.

The same cleanup applies in `ChangeCarpaint`. The loop variable `car` iterates over `carPaints`, so I am calling it `paint`. In `SetMaterial`, the loop variable named `gameObject` shadows the component's own `gameObject` member, so I am calling it `gfx`. No test needs new assertions. Existing behaviour should simply hold: the copy keeps the same transform, mesh and material instance, and the saved paint selection is still restored.